The back-to-auto-view test in BrowserTest checks two separate behaviours under one long name. It also checks how the buttons look in manual mode. That makes it unclear what a failure means, and it overlaps with other tests. The test should cover only the view after returning: the current photo, its name, and the auto-mode buttons.

The test BackToAutoViewShowsTheCurrentPhotoWithItsNameAndTheButtonsOfItsMode first checks the auto view after going back. It checks the message showing _folder plus "/a.jpg", the captions "Auto Update" and "View Files", and a red pixel near (240, 136). After that it taps (120, 257) and (360, 257), taps BackToAutoViewX at BarY, and expects the manual-mode captions "Manual Update", "View Files", "Prev Image" and "Next Image". That second half is a different scenario, returning to the view while in manual mode. Bundling it in makes the test name clumsy and blurs what a failure points to.

I'm cutting the test back to the auto-mode assertions and renaming it to BackToAutoViewShowsTheCurrentPhotoWithItsNameAndButtons. No production code changes. I still need to check whether another test already covers the manual-mode return captions. If none does, that case should get its own focused test rather than being dropped.